The "initiating transaction" purchase popup has a public `timeOutTimer` of 45 seconds, but nothing ever uses it. If the store never answers, the wait popup stays up forever and the player is stuck. A purchase or restore that gets no reply should time out and be handed back for handling.

Right now `OnEnable` only sets the wait text, and `Initialize` only picks the title from `restorePurchases`. Nothing counts down, so `timeOutTimer` does nothing. The popup is a MonoBehaviour that stays active while shown, so the simplest fix is a countdown in `Update` driven by `Time.deltaTime`. It gets reset to `timeOutTimer` in `OnEnable`, so each showing starts fresh. I could use a coroutine or `Invoke` instead, but a per-frame countdown fits the timer style other components here use.

When the countdown reaches zero, I call `TransactionManager.Instance.TimedOut`. It needs to know whether the popup was for a restore, so `Initialize` stores the flag in a field. `TimedOut` probably still has to be written in TransactionManager and should close this popup. The guard `timeLeft > 0` means the call fires only once, even if the popup stays visible. A test should check that it fires exactly once after roughly `timeOutTimer` seconds, with the correct restore flag, and that re-enabling the popup resets the countdown.